The helper that reads one vertex slot of a mesh as a float array per vertex is written twice. The DirectX mesh wrapper has a private copy, and the mesh-editing operations (recalculate normals, flip normals, flip UVs, recalculate tangents) have an identical one. Keep one shared definition so the two cannot drift apart and new code has a single place to call.

Right now DXModelMesh has its own private static Slot(data, slot). It indexes data.VertexArrays by the enum value and returns getVertexDataAsFloatArray(). The editing code carries the same private helper, character for character. It uses it for positions, normals, UVs and tangent inputs. It also uses it in the precondition that refuses to compute tangents when a node's TexCoord or Normal slot has Length == 0. That check relies on an unused slot coming back as an empty array, not null. That is worth writing down where the helper lives. The duplication exists only because each class reached for a private copy.

I'm moving the body, unchanged, into a public static VertexSlot on the existing GMUtils utility class, which already holds small parsing helpers. Then I'm deleting both private copies and pointing every caller at GMUtils.VertexSlot. I considered leaving one class's version and making it internal, but then the renderer would depend on the editor class, or the reverse. A neutral utility avoids that. Behaviour must stay the same: same indexing, same conversion. So the DX vertex build and every edit should produce identical results. Any test should check that VertexSlot returns one float[] per vertex for a populated slot and an empty array for an unused slot. I'll also check that nothing else in the project still calls a private Slot.